When a lockdown-category CASSIE protocol rule is enabled, the rule pass that runs before responses can still act on Lockdown, ReleaseLockdown or SuggestOnly itself, because those actions are only marked handled once the script-lockdown path runs. If the rules run first, lockdown gets decided twice in one tick, possibly in conflicting ways. Lockdown actions should be decided only by the script-lockdown path whenever such a rule exists, regardless of which step runs first.

ExecuteRule, in its Lockdown case, only acts when `_lockdownHandled` lacks the action. If lockdown is not already active and `CassieResponseSystem.CanManualLockdown` allows it, it triggers a lockdown. The only place that fills `_lockdownHandled` for these three actions is ApplyScriptLockdown, which adds Lockdown, ReleaseLockdown and SuggestOnly once `HasRulesForCategory(world, ProtocolActionCategory.Lockdown)` is true. The existing comment already admits this works only "when it runs first". When ExecuteBeforeResponses iterates the rules in SortOrder before ApplyScriptLockdown has run, a matching Lockdown rule sees an empty set and acts on its own. ApplyScriptLockdown then makes its own decision later in the same tick, so both paths end up touching the lockdown state.

The smallest fix is to do the same pre-marking at the top of ExecuteBeforeResponses, after the `HasCustomRules` early return and before the rule loop, under the same `HasRulesForCategory` condition. I'd rather not reorder the two entry points, because the call order probably lives elsewhere and other systems may depend on it. Marking the actions in both places is harmless because the set just ignores the duplicates, so ApplyScriptLockdown keeps its marking for the rest of the tick. The comments in ApplyScriptLockdown and in the Lockdown case need rewording so they say who marks the actions first. A test should run ExecuteBeforeResponses with an enabled lockdown-category rule whose action is Lockdown, before ApplyScriptLockdown runs, and check that no lockdown is started by the rule. With no lockdown-category rule, the rule's own handling should still apply.